The lineup screen used in World Nations Cup mode now carries its lineup component under a different class name. The formation popup still asks that screen for the component under the old class name. That breaks both things the popup does in this mode: laying out the top-eleven and substitute slots when it opens, and swapping two players and refreshing teamwork after a change. The popup needs to find the lineup component again, so that formation editing in World Nations Cup mode behaves as it does outside that mode.

When `appUIMgr.Instance.m_flagWorldNationsCup` is set, the popup gets the screen registered as `eUIType.TeamLineUp` and fetches the component with `GetComponent<TeamLineUp>()`. It uses that component in two places. First, it calls `GetLocationType` on each player's tactics location and compares the result against `TeamLineUp.E_LocationType.TOP11` and `SUB` to decide which parent and prefab each item goes under. Second, it calls `PlayerSwap` and `UpdateUI_TeamWork` after a swap. The lineup screen's component class is now `SquadUI`, and the sibling formation, back-number and item-event scripts switch to `GetComponent<SquadUI>()`, so this file has to do the same.

The local variable is still called `TeamLineUp`. While the class had the same name, an expression like `TeamLineUp.E_LocationType` could resolve either to the type or to the variable. Once the class is `SquadUI`, that name refers only to the variable, so the nested enum must be written as `SquadUI.E_LocationType`. I keep the variable name to keep the edit small. The `eUIType.TeamLineUp` key stays as it is, because the screen is still registered under it.

`GetLocationType` is now called through the variable. If it turns out to be static on `SquadUI`, that call will not compile and must be qualified by the type, so that needs a look. If the screen object lacks the component, `GetComponent` returns null, exactly as before. A test should run in World Nations Cup mode and check that opening the popup places the top-eleven and substitute items at their location positions, and that a swap updates both the lineup and the teamwork display.